After an import, the page registers its alert scripts without a closing semicolon. When two alert blocks land on the same page and run one after the other, the browser may not show them properly. Each alert should be a complete statement so that every message reliably reaches the user.

Right now the import path registers two kinds of alert through ScriptManager.RegisterClientScriptBlock. One is "alertNotImported", which reports how many rows went in and which did not. The other is "alertMessage", which says "Record already exist". Both script strings end with the closing parenthesis and no semicolon. Because the blocks are emitted into the page source, a message that lacks a terminator leans on automatic semicolon insertion and on whatever text follows. The fix is to end each script string with a semicolon. I am keeping the separate keys and the existing messages as they are rather than merging them into one block. Appending a semicolon is the smallest change that makes each block stand alone.

The sibling import page has the same two calls and needs the same fix. The test helper's Alerts matcher should only count an alert that is followed by a semicolon, a comment, or whitespace. That way a test does not prove that every alert we emit is properly terminated, since an alert without a semicolon that is followed by a comment or whitespace still matches. The strNotImported content is concatenated inside single quotes. Any apostrophe in it would still break the script, so I should look at what that string can contain.